The Lucky Meerkats Moto Madness feature no longer compiles. Its state handling relies on phase names that nothing defines, and it imports a namespace it does not need. The game should build again, and each phase of the feature should still begin at its correct first substate.

In LuckyMeerkatsFeatureMotoMadness, GetNextState takes the phase that LuckyMeerkatsFeature.GetNextState returns. It compares that phase against SUBSTATE_INTRO, SUBSTATE_PLAY and SUBSTATE_OUTRO to choose the first substate of each phase. None of those three constants is declared, so the class fails to build. The file also has a using for RENNOTIA.Foundation.Unity, which it probably no longer uses or cannot resolve, so I drop it along with similar stray usings elsewhere.

I could rewrite the comparisons to use STATE_INTRO, STATE_FEATURE and STATE_OUTRO directly. I would rather leave the feature logic alone, so I make the class partial and put the three names in a small companion file, each defined as the matching base-class state.

The new names must not collide with the existing SUBSTATE_INTRO_START and SUBSTATE_INTRO_TITLE, and they do not. A test should confirm the build succeeds and that intro, feature and outro each enter their first substate.